The key-checking helpers in this class are named inconsistently. The byte helper uses a casing for its two-letter abbreviation that does not follow the usual .NET convention. ChkStrEx also validates its input through a different routine than ChkStr, even though the two are meant to mirror each other. The comment on ChkStrEx documents that difference. The helpers should follow consistent naming, and both entry points should share one validation step, so the code reads uniformly and the two checks cannot drift apart. The result codes callers see should stay as they are.

Every checking method in this class calls GetSdByte several times and compares each result against a two-character slice of the input. ChkStrEx differs in one more way: it screens the key with IsValidString before anything else, while its comment says ChkStr uses a different validation. The naming is uneven. "Sd" breaks the convention of keeping two-letter acronyms upper-case. Having two validation routines for what is meant to be the same contract invites them to diverge.

My plan is to rename the byte helper to GetSDByte at every call site and have ChkStrEx call ValidateKey, the same routine ChkStr relies on. I'll rewrite its comment so it says that only the separator character being stripped differs. I prefer this to adding a thin wrapper or keeping IsValidString as an alias. Aliases leave two names for one behaviour, and the goal is to have exactly one. I'm touching only names and which validator is called. The argument values and the substring positions stay as they are in each call.

The real risk is behavioural. Swapping IsValidString for ValidateKey is only a rename if the two accept exactly the same strings. If they don't, some inputs to ChkStrEx could start or stop hitting the early return of 1. I still need to compare the two routines before I settle on this. If they differ, I need to decide openly whether aligning ChkStrEx with ChkStr is intended. Beyond this class, the helper definition has to be renamed to GetSDByte. IsValidString has to be removed or folded in once nothing else uses it. Any other file that calls either old name needs the same update, which a project-wide search will confirm. Because these are private static members, outside callers are probably unaffected, but reflection or partial classes still deserve a quick check.

Tests should pin down that each checking method returns the same result code as before for a fixed set of inputs: well-formed strings, malformed strings, empty input and null. For ChkStrEx in particular, they should confirm that strings rejected by validation still return 1, and that accepted ones behave as before.